The Gauss–Kronrod 21-point integration step computes its error-scale estimate incorrectly. For each symmetric pair of nodes it subtracts the interval mean only once, even though each stored entry holds two function values. This skews the error and roundoff estimates. The pair deviations should be measured correctly.

Right now the code sets mean to 0.5 * resultGK21 / intervalHalfLength_. The weights sum to 2 over [-1,1], so this is the average of f over the interval. It then forms tmp = functionValues_ - mean, takes absolute values, and builds absScaledFunctionEstimate_ from them. The center term uses Math.Abs(functionValueAtCenter_ - mean), which is correct because the center is a single value. Each element of functionValues_, however, is the sum f(c-x)+f(c+x) for a pair of nodes. Subtracting one mean from a sum of two values leaves a large leftover roughly equal to the mean. That inflates the scale estimate whenever f has a nonzero average.

The fix is to subtract 2.0 * mean from the paired entries and leave the center term as it is. Rescaling the weights or halving the sums would also work, but it would disturb the other places where those values are probably used. A zero-length interval still divides by zero, as the existing comment notes. A good test is a constant integrand: afterward absScaledFunctionEstimate_ should come out essentially zero rather than proportional to the constant.